When the owning window changes, the code that moves event handlers from the old window to the new one subscribes to events under names that do not match what SystemChromedWindow actually raises. The chromed window's drag-move, drag start/stop and title-bar right-click events need to reach this component's existing handlers. Dragging and title-bar right-click behaviour should work again, with handlers still moved cleanly so nothing fires twice or is missed.

Right now, when the window swaps, the code unhooks OnWindowActivated from the old window and, if it is a SystemChromedWindow, unhooks OnWindowMoved, OnWindowStartDragging, OnWindowStopDragging and OnWindowTitleBarPointerReleased from events named Moved, StartDragging, StopDragging and TitleBarPointerReleased. It then hooks the same handlers onto the new window under those names. The chromed window's events are actually called DragMove, DragStarted, DragStopped and TitleBarRightButtonUp, so the subscriptions point at the wrong members. I am renaming the event references in both the unsubscribe and subscribe branches, and leaving the handler method names alone. Renaming the handlers to match would touch more code and blur the fix. I will add a short comment explaining the naming mismatch so the next reader doesn't "correct" it back. The two branches have to stay symmetric, or the old window would keep a handler attached and events would arrive twice.

I still need to check that each handler's signature matches the delegate type of its new event. DragMove and TitleBarRightButtonUp in particular may carry different event-args types. Any other file that uses the old event names probably needs the same rename. A test should swap windows A→B and then raise each chromed event on both. Each handler should fire exactly once for B and not at all for A, including when the old or new window is null or not chromed.